Math radicals (m:rad) can currently only be made by cloning an existing one. I need a way to build a new radical from a degree, an argument and properties, with the children in schema order. I also need a copy that keeps the name, properties and revision but drops the children. Other math structures need the same two abilities.

Right now MathRadical has only a copy constructor that carries over Revision, plus Clone. Nothing in it builds a fresh m:rad element from parts, and it offers no way to duplicate the shell without the degree and argument. Tree-rewriting code probably needs both. I'll add a public constructor that takes a MathDegree, a MathArgument and MathElementProperties. It passes XNames.M.rad and the properties to the StyledMathElement base, then adds the degree before the argument, which matches m:rad's schema order. The properties are written ahead of the children.

For the shallow copy I'll add a private constructor that forwards to a base(other, withChildren) overload, and override CloneWithoutChildren to call it with withChildren false. I'm relying on the base to copy the name, properties and revision, so that base overload probably still needs a look. The same pattern goes into MathGroupChr, MathFunc, MathLimLow, MathSSub, MathSSup, MathSPre, MathNArray and MathPhantomObject, each following its own child order. A test should check that a built radical has the name m:rad and the children in degree-then-argument order. It should also check that CloneWithoutChildren keeps the properties and revision and leaves no children.